The order-instruction form still imports the old DrataVex component namespaces and lives in EvtaNo.CYVANIX. The component libraries have moved to BRAVERELComponentLayer and the broadcast library is now BcastLib. The form must move to EvtaNo.BNCSUI so the UI project builds against the reorganised libraries.

Today frmNewOrderInstruction imports InterLib, BNCSOrsSocket, its StructClass sub-namespace, InteractiveLib.InteractiveStructure and ExtendedControls from RaldeVia.DrataVex, plus RaldeVia.DrataVex.BroadcastLib. It is declared in EvtaNo.CYVANIX. The other forms I'm touching (frmMDI, frmSnapQuote, frmSpreadOrderEntry, frmTrdModify) all move to RaldeVia.BRAVERELComponentLayer for those libraries, to RaldeVia.DrataVex.BcastLib for broadcast, and to the EvtaNo.BNCSUI namespace. This form has to follow or it won't resolve the types it uses or see the partial classes around it. MarketWatch and MiraVex stay as they are.

I'm dropping the StructClass import instead of mapping it, because none of the sibling files carries an equivalent. Any type this form took from it probably needs to come from InteractiveStructure now, and I need to check that. The designer half of this partial class must also move to EvtaNo.BNCSUI and may hold fully qualified DrataVex control types, as frmSnapQuote did. The real test is that the project compiles and the form still opens and submits an instruction.